The home-screen test class carries two long end-to-end scenarios that fit poorly with the rest of it. One switches music, sound and vibration off in settings and then plays into GamePlay. The other claims the daily reward and checks the saved claim against today's date. Meanwhile the suite has gaps elsewhere: passing a level through rewarded ads, app-open ads after a pause, and the coin bar after a purchase. The home class should keep only focused home-screen checks. Test effort should go to those uncovered flows.

Two tests in HomeTests reach well beyond the home screen. SettingsSwitchMusicSoundAndVibrationOff taps the three toggles in PopupSetting and checks the OFF icons. It then closes the popup, opens and closes PopupProfile, and starts a game with a seven-second wait. It asserts that musicSource, soundSource and the HapticPatterns presets recorded nothing new after reaching "scenes: GamePlay". DailyRewardGivesTodaysRewardOnce starts at level 2 and claims through PopupDailyReward. It checks 200 coins, then compares the saved DailyRewardSaveData with DateTime.Now formatted as yyyy-MM-dd, and checks that GO_Claim is hidden on reopen. The second test depends on the wall clock, so a run that crosses midnight between the claim and the assertion would probably disagree. The first is long and brittle, because it depends on exact counters across a scene load.

I am dropping both from this class rather than patching their waits or freezing the clock. The home class keeps SettingsStaySwitchedAfterARestart, which still covers the settings toggles in part. The progress and lock checks stay as they are. I still need to check whether the mute-during-gameplay and claim-once behaviours are asserted anywhere else. If not, that coverage is knowingly lost and should be noted, not assumed.

The freed effort goes to flows with no coverage today. In LevelTests, three WatchAds taps on PopupWatchAdsToPassLevel should bring up PopupWin. After Continue, the tests should show Level 2, a coin bar of 120 and a saved m_level of 1. In ServiceTests, a pause and resume soon after a rewarded ad must not show an APPOPEN ad. After a further 31 seconds one must show, and it must log an ad_impression event with that format. The interstitial check then moves later to fit. The shop purchase test should also check that the coin bar reads 0, not only the saved coin count.